When a mission car is car 4 and its paint and glass are applied, the selected glass lands in the wrong material slot on both doors. The door windows keep their old look and the wrong door material gets replaced. Car 4's doors should show the chosen glass in the same slot its glass uses elsewhere, while car 3 keeps working as it does now.

The paint block treats cars 3 and 4 the same. It writes the body material at BodyShaderNum and the glass at index 2 of both the Door1 and Door2 material arrays (mats2, mats3). That index is right for car 3, but car 4's door meshes keep their glass in slot 1. So on car 4 the glass overwrites some other door material and the real window material never changes. I could split the branch into a full car-3 path and a full car-4 path, but the only difference is the glass index. So I'll keep one branch and pick index 2 for car 3 and 1 for car 4, in both door arrays.

While I'm here, the CarID parsing calls Substring(4,2) without checking length. A five-character name like "Car_4" would throw before the one-digit fallback is tried. I'll guard that call with a Length > 5 check so such names fall through to Substring(4,1). A clone name like "Car_4(Clone)" still fails the two-digit parse and reaches the one-digit path as before.

For the test, I'll seed Random so accepting mission 2 spawns "Car_4(Clone)". Then I'll assert that Door1's material at index 1 is named "Glass_" plus SelectedGlass.